The automation input code picks the player-view lookup by comparing the current scene index against bare numbers 5, 7 and 9, and BaseController does the same for its game-table check. These unexplained literals are easy to get wrong and must be changed in several places whenever scene ordering changes. The game-scene checks should use shared, named identifiers for the Teenpatti, Rummy and Poker table scenes.

Right now, when resolving a player's view name, AutomationInput branches on BaseController.Instance.currentSceneIndex. Index 5 means the Teenpatti table, which goes through TeenpattiGameController's gameSeats. Index 7 means Rummy, which goes through RummyGameController's player profiles. Index 9 means Poker, which goes through PokerGameController's seat. BaseController's game-table property compares the same three numbers, and only a comment explains what they mean. If the scene build order ever changes, each copy has to be found and fixed by hand, and missing one silently sends lookups to the wrong controller or to none.

I'll reference GameConstants.UTP_GAME_SCENE, UR_GAME_SCENE and POKER_GAME_SCENE in both places. This keeps each scene's meaning in one spot instead of adding a local enum or per-file constants. The constants must equal 5, 7 and 9 so behaviour stays identical, and I still need to check whether GameConstants already defines them. Other files probably compare these literals too and deserve a search. A test should confirm that each scene index still routes to its matching controller and that the game-table check still holds for exactly those three scenes.